The plot kinds used by studies are inconsistent: buy and sell signals are called arrows in some places and markers in others, and colour-only plots come in two separate kinds. The heatmap view has to follow the cleaned-up set so that signals and colour-only plots keep drawing as before.

The overlay loop in BookmapView currently skips any plot that is hidden or whose kind is Fill or Band, because those carry a colour but no trace. It treats BuyArrow and SellArrow as arrow plots. For those it draws one arrow per candle, on the candle's newest column, pointing by whether the kind is BuyArrow. Everything else becomes a line path. The enum is being reshaped: Fill and Band merge into a single colour-only Swatch kind, and the arrow kinds become BuyMarker and SellMarker. This lets the settings window, which keyed on a separate Markers kind, give signal plots a user label. I update the renamed kinds here rather than keep compatibility aliases, since those would let the two vocabularies drift apart again.

The skip now tests only Swatch. I still need to check whether other non-trace kinds exist, such as the level or data plots that ChartRenderer leaves out, because they would fall through to the line path. A test should pin down three things: a Swatch plot draws nothing, BuyMarker arrows point up and SellMarker arrows down, and there is still exactly one arrow per candle.